Two methods in this class each declare a local `cardCode` copied from `LoginModel.Model.MasCardCode` and then never use it, so the build reports unused-variable warnings. The wanted outcome is that those warnings go away and the code reads cleanly, with no change to behaviour.

In both places the code sets `LoginModel.Model.IsBusy` to true, assigns `LoginModel.Model.MasCardCode` to a local `cardCode`, and then builds a `CustCheckCouponsDataContract`. The first of these fills `Customerid` straight from `LoginModel.Model.MasCardCode`, so the local is dead. The second sits inside the `!CardHasBeenRegisteredOnce()` branch and probably does the same, though its initializer still needs a look. Dead locals like these trigger compiler warnings and suggest to a reader that the card code is captured on purpose.

I could instead make the initializers use `cardCode`, but that would keep a redundant alias for no reason. Reading the model property directly is already the pattern here, so I'm deleting both declarations. Reading the property has no side effect, so behaviour stays the same. Before deleting, I need to check that neither method refers to `cardCode` further down, or the build will break. A test can only confirm that the coupon-check calls still receive the same customer id.